When the OPC XML configuration file holds no connection with the requested server name, loading that connection fails in a confusing way. The lookup comes back empty, and the code that builds the URL then fails with an unhelpful null error. The caller should instead get a clear error that names the missing connection. A second problem is that the config file is read in three places without a guaranteed close. If deserialization throws, the file stays open and later reads or saves can be blocked. The reader should always be released, even when the XML is malformed.

GetOpcConfig builds the path by appending "OPCXMLCONFIG.xml" to the application path. It then opens a StreamReader, deserializes a List<Connection>, and calls R.Close(). After that it picks the matching connection with Where(...).FirstOrDefault(). Nothing checks the result. For an unknown servername, nCon is null, and the next step dereferences it to decide how to build the URL. The caller sees a NullReferenceException instead of a message about a bad connection name.

I'll throw an ArgumentException right after the lookup. Its message comes from a formatted resource string that includes servername, so it is localisable like the other messages. I'm not returning the empty Connection that the method creates up front. That would hand callers a blank object that looks valid and push the failure further away. An exception matches how a bad argument is treated elsewhere, and I'll update the returns doc comment to say so. Callers such as the connection form need a look to confirm they catch it and show it. The dialog code around ConnectionForm already catches Exception, which is probably enough there.

The reader problem occurs three times: in GetOpcConfig, in the method that collects the connection names, and in the update path that finds Updatecon. In each, Close() is only reached if Deserialize succeeds. A malformed file throws an InvalidOperationException and leaves the handle open. That can then block the later write in the update method. Wrapping each reader in a using block with ncon declared outside fixes all three the same way. I'll keep the rest of each method as it is. The update method's own null handling for Updatecon is separate, and I'm leaving it alone here.

Tests should cover three things. GetOpcConfig with a name absent from the file should throw ArgumentException, and the message should contain that name. A matching name should still return the connection with the same URL rules as before. A deliberately corrupt config file should make each of the three readers throw, and afterwards the file should not be locked, so it can be opened for writing straight away.